The road-marking commands are hard to read and maintain because local variables have meaningless names like `wi`, `_avg` and `av_600`, and `Convert.ToDouble` is wrapped around values that are already doubles. This is especially so in the double-line block insertion along polylines. Nobody can tell at a glance what a value means, such as the gap between the two lines, the lateral offset, or the minimum leftover length. The code should say what each number is for while producing exactly the same drawings.

In this command, the code gets a 300 mm value through `UnitConversion.GetValInMM` and stores it in `wi`. It then takes the average of that and `this.Abb.Width`, wrapped in `Convert.ToDouble`, and keeps the result in `_avg`. `_avg` is used with both signs as the offset in `BlockRefUtils.InsertBlockAlongPolyline`, which puts one block on each side of the polyline. So `wi` is really the gap between the two lines, and `_avg` is the offset from the centreline to each line's centre. The 600 mm value `av_600` is the smallest leftover length past the last whole spacing that still earns one more block. I'll rename these to `gap`, `offset` and `minRemainder`.

The operands are already doubles, so dividing by 2 is floating-point division and `Convert.ToDouble` does nothing. Dropping it cannot change any result. The same patterns show up in sibling commands, including an `av_150` that actually holds 1000, plus a `Convert.ToDouble(0.001)` in the unit helpers. I'll clean those up too so the naming stays consistent. The behaviour must stay identical: the same `>=` remainder check, the same `len2` increment, and the same ± offset order. A regression test should place blocks on a sample polyline in millimetre and metre drawings and check that positions and counts match the current output.